In the NAServer REST output, the "directionsStyleNames" array in the solver parameter descriptions is not written the way the surrounding properties are. Clients that read this JSON either fail to parse it or misread the available directions style names. Both parameter-description blocks that emit this array should produce well-formed JSON that matches their neighbouring properties, so clients can list and choose a directions style.

Two parameter-description methods emit nearly the same directions block: the one that also writes "preserveLastStop", and the one that also writes "travelDirection". Each writes "directionsLanguage", "directionsLengthUnits" and "directionsTimeAttribute" through AppendPropertyIndented. In between, each calls AppendArrayProperty for "directionsStyleNames" with handler.Description.NetworkDirections.AvailableStyleNames and a final flag of false. The style names are strings sitting among other properties, so the false setting is probably why this one entry comes out wrong. I still need to check exactly what that boolean controls inside AppendArrayProperty, most likely quoting of the elements or how the array is formatted or separated. That will confirm that true gives output consistent with the neighbouring properties.

The fix is to pass true in both places. The two blocks are copies of each other, so fixing only one would leave the bug in the other. I'm not touching the helper, because other callers may depend on its current default. An empty AvailableStyleNames should still produce a valid empty array, and a style name containing characters that need escaping is worth checking. A test should produce both parameter descriptions and parse the JSON. It should check that "directionsStyleNames" is an array of strings equal to AvailableStyleNames, and that the properties after it, such as "directionsLengthUnits", still parse correctly.